Several handlers in the documents screen use local names that say nothing about what they hold: `obj`, `i`, `faktura`, `d1`/`d2`, `zd`, `k` and `v`. This makes the code hard to follow. In the transfer (MM) handler, for example, you cannot tell which number is the target warehouse and which is the target branch without tracing the dialog calls. These names should be clear, in the same Polish style the file already uses, so reviewers can check the logic at a glance. Nothing should change at runtime: exports, footers, pro-forma creation, transfers and the collective RwR action must behave exactly as they do now.

The pending-reservations export loops over `tvDokumenty.Items` with a variable called `obj`. It copies sub-items by index into `dtPozOczekujace`, parsing price and quantity as decimals. The goods listing keeps the first price column's index in a plain `i`. That index starts at 4 and becomes 5 when `CLOgolne.Cyrolia` puts the tariff in column 4. The same `i` also places the "Suma netto : " footer label and its value. `UtworzProforme` takes a `Proform` parameter named `faktura`, yet it switches on it and one of its cases is `Proform.Faktura` itself, which reads as a contradiction. The MM handler uses `d1` and `d2` for the target warehouse and target branch. The collective RwR handler uses `zd`, `k` and `v` for the date-range dialog, the chosen contractor and the returned status code.

There is no bug here, only poor readability. The index `i` matters most because it ties the data rows to the footer, and its meaning is only explained by the comment above it. In the MM code the call `WystawMM_Z_WZ(dok.DokId, …, d1, nr_filii_z, d2)` mixes one descriptive name with two opaque ones. That makes it easy to misread which argument is which.

I will rename each variable in place. `obj` becomes `wiersz`. `i` becomes `kolumnaCeny`. `faktura` becomes `rodzaj`. `d1`/`d2` become `nr_mag_do`/`nr_filii_do`, matching the existing `nr_mag_z`/`nr_filii_z` pair. `zd`, `k` and `v` become `zakres`, `kontr` and `wynik`.

I could also fold the MM declarations into initialisers, or turn the magic column numbers into constants. I will not: a rename-only change is trivially reviewable and cannot shift behaviour. For the same reason the default-warehouse logic stays untouched. It sets 1, or 2 when the source warehouse is 1, and the dialog result then overwrites it. The refusal when both branch and warehouse match also stays as it is.

The main risk in a rename is argument order. `WystawMM_Z_WZ` must still receive the target warehouse, then the source branch, then the target branch. The new names make that order readable, but I need to keep the order exactly the same. I also have to check that none of the new names shadow a field or another local in the same method: `wiersz`, `kolumnaCeny`, `rodzaj`, `zakres`, `kontr` and `wynik`. If one clashes, the compiler may complain, or worse, the code may silently bind to the wrong symbol. Renaming `UtworzProforme`'s parameter only matters if a caller uses a named argument `faktura:`. Callers probably pass it positionally, but I will search the project to confirm.

Nothing outside these methods needs to change. Every use of each old name sits inside its own method. That includes the footer use of the column index, which must keep referring to the same variable the loop updates.

A test should confirm the output is unchanged. The pending-reservations export should produce the same columns and values. With Cyrolia disabled and enabled, the goods listing's price, value and footer label should land in columns 4/5 and 5/6 respectively. Creating an MM document should pass the same warehouse and branch numbers as before, and should still reject a move to the same place. The collective RwR action should still show the error for 0 and the warning for -1. A clean build with no new warnings is the baseline check.